A hot commissioning test step comes back from a save with no parameter settings. The step designer saves it, and then the designer or the wizard loads it. Whatever a component's configurator writes, a fresh instance should read back through the same configurator with the same content. Otherwise authored steps silently lose their configuration.

Today ConfigureFromXml for HotCommissioningTest selects "d:Config/d:ParameterSettings/d:ParameterSetting". That path expects a Config wrapper element and a "d" prefix bound in NamespaceManager. Serialize probably writes ParameterSettings directly under the component element, so the query probably matches nothing and the list comes back empty. I'll point the query at "ns:ParameterSettings/ns:ParameterSetting", relative to the component. This assumes the "ns" prefix is bound to the StepsDefinition namespace; I still need to check that. The other option is to change the writer to add a Config wrapper, but files already saved would then stop loading. The reader should follow the writer. FillCollection writes into Config.ParameterSettings, and that backing list must exist, so HotCommissioningTestConfig will initialise it to an empty list.

The same mismatch seems to exist elsewhere, so I'm fixing those too. The DsBitsEditor writer will use the "nr" attribute for the bit number, and DsPlot will write its start and stop conditions as Condition elements. A round-trip test should serialize a step with a parameter setting, load it into a new instance through the configurator, and assert that the setting survives.